Web requests sent by MsgCmd practically never time out. The timeout value is set as if it were in milliseconds, but UnityWebRequest reads it in seconds, so a stalled request hangs for hours. Requests should give up after about ten seconds.

Both request paths in MsgCmd, the one that uploads a UTF-8 JSON body through UploadHandlerRaw and the one further down that only sets headers before SendWebRequest, assign `webRequest.timeout = 10000`. UnityWebRequest.timeout counts whole seconds, not milliseconds. That value allows close to three hours, so an unresponsive server keeps the coroutine waiting and the isHttpError/isNetworkError branch never runs in any useful time. The intent was clearly ten seconds, so I set both to 10. I could add a shared named constant, but two literal edits keep the fix small. Both sites still need to agree.

Any other place in the project that sets a timeout the same way probably has the same mistake and needs a look. A test should point a request at an endpoint that never answers and check that the error branch fires after about ten seconds, not hanging.